When an imported order header is mapped to an order, the customer lookup matches any active customer whose code equals the header's customer ID, regardless of company. With several companies sharing customer codes, an order can be linked to another company's customer. Orders must resolve to customers of their own company.

Right now, while filling in the order from the header, I turn header.AcCustomerID into an invariant-culture string. I then take the first active a_customer whose Code equals that string, and set order.CustomerId from it. Nothing in that query involves order.CompanyId. If two companies each have an active customer with the same code, FirstOrDefaultAsync picks whichever row the database returns first. That row can belong to the wrong company, and the order then points at a foreign customer without any error.

The fix is to add s.CompanyId == order.CompanyId to the predicate. Filtering the result afterwards would still let the query pick the wrong company's row first. I'm assuming order.CompanyId is already set before this point, which I still need to check higher up in the method. If it isn't, nothing will match and CustomerId becomes null, which the null-conditional already handles. A test should seed two companies with the same active customer code and assert the order gets its own company's CustomerId, and null when only the other company has that code.